Search highlighting in the log view produces broken markup. A search term such as "amp" or "lt" matches inside the HTML entities of the escaped text, which corrupts the rendered entry. Every hit is also shown in the case the user typed rather than the case in the log. Highlighting should mark only real text and keep its original case. The file-picker dialog should also be released after use.

Right now the highlight code HTML-encodes the term and searches for it in `escaped`, the already-escaped text, ignoring case. It then runs a case-insensitive `Regex.Replace` that puts `encodedHighlight` back into the span. Two problems follow. The match can land inside entities, and probably inside markup that the escaping step adds, so the span splits them apart. And the replacement writes the search term's case in place of the case the log actually has. I would rather search the raw `input` than try to skip over entities in the escaped string. So `highlightHit` checks `input`, and then I split `input` with a capturing group around `Regex.Escape(highlight)`. The odd-indexed parts are the captured hits. Every piece goes through `__EscapeHtml(...).result`, and only the hits get wrapped in the yellow span.

Edge cases: a hit at the very start or end yields empty even-indexed pieces, which must escape to nothing. Terms with regex metacharacters or HTML characters like `<` or `&` must still match. A test should check that a term like "amp" on text containing "&" gives valid markup, and that mixed-case hits keep their case. Separately, the `OpenFileDialog` gets a `using` so it is disposed.